The PostgreSQL schema comparison ignores plain table indexes. If a table has an index in the source database that the target lacks, or the reverse, the table is not reported as different on that account, and the generated synchronization script does not create or drop the index. After syncing, the target therefore still lacks indexes the source has, which can silently hurt query performance. Index differences should be detected alongside columns and keys. The sync script should emit a proper standalone `CREATE [UNIQUE] INDEX name ON table (columns)` statement for a missing non-key index, and drop extra indexes where appropriate.

The table difference builder works in a fixed order: columns, renames, keys, triggers, check constraints, then table properties. Keys go through a `DbObjectsDifferenceAnalyzer<DbIndex>` over `sourceTable.Keys`-style collections. The results then pass through `RemoveColumnsFromList(dropColumns, dropKeys)`, so nothing is dropped twice when a column drop already removes it. Indexes are never analyzed, which is why the result object never receives add or drop index lists. I'll add a second analyzer over `sourceTable.Indexes` and `targetTable.Indexes`, keyed by the "Index" difference creator. I'll reuse the table-keys mapping algorithm, since indexes are matched by name and columns the same way keys are.

The edge cases follow the key handling. An index on a dropped column has to be pruned from the drop list the same way keys are, so `RemoveColumnsFromList` runs on the dropped indexes too. Both index lists must also go into the objects excluded from the difference options, again matching keys, so that table-level option filtering does not hide them. Finally, `AddIndexes` and `DropIndexes` are set on the result. `DropIndexes` needs a public setter on the table difference that registers the list, as `AddIndexes` probably already does; that still needs a look.

Downstream, the index script generator currently always writes `ALTER TABLE ... ADD INDEX (...)`, which is only valid for keys. Plain indexes need `CREATE [UNIQUE] INDEX name ON table (cols)`, so the table name has to be threaded into `GetNonClusteredKeyScript`. The constraint scripting also returns early when there are no constraints; it must not skip when only indexes exist. A test with an index present only in the source should assert that the script contains `CREATE INDEX "t1_name" ON`, and that applying it to the target succeeds.